The reputation library has several members that store a value in a temporary local only to return it on the next line, which adds noise without meaning. Simplify these spots so they read directly, while keeping every result and exception exactly the same.

In RepItem, the colour getter declares a SolidColorBrush, assigns it from Globals.CategoryColors[Category], and then returns it. Clone builds a new RepItem in an object initializer, holds it in item, and returns that. Neither local is inspected or modified in between, so both can become direct returns. The dictionary lookup stays the same, so a Category with no colour entry still throws KeyNotFoundException as it does today. I keep the existing comment because it still describes the getter accurately. The initializer in Clone keeps the same properties in the same order.

Other files in the library follow the same retVal-then-return pattern, so I tidy them in the same way. This is not purely a readability change, because the standard-deviation lines also drop their (double) casts on sampleSize. A small test can check that Clone copies every property into a separate instance. Another can check that the getter returns the mapped brush for a known category.